The shared WinForms component library that the Folha forms use now lives under the WK namespace, not ELDETEC. The filial properties form's designer code still names ELDETEC.Windows.Forms for its validator event handlers and its data-binding enums, so the form does not build against the library as it is now. The form's designer code needs to name the library by its current namespace, with the form working as before: the same validators, error messages and bind settings. This lets the form build and open in the designer.

Right now the InitializeComponent code of PropriedadesFilialForm wires each custom validator with a fully qualified ELDETEC.Windows.Forms.Validators.CustomValidationEventHandler. This covers centralizacaoGFIPValidator, fapCustomValidator, anoPatValidator, the six modalidade validators, radiologia, referencia, the FGTS and SMS validators, the ONG due-date validator, the visualization validators and percentualPATCustomValidator. It also calls formDataBinder.SetBindActions and SetBindFormat with ELDETEC.Windows.Forms.DataBindActions.Read and DataBindFormat.None on tipoTratativaMesDemissaoComboBox, label53 and the form itself. This designer code writes full type names, so every one of these names the old namespace directly, and a using directive cannot fix them.

The cause is that the controls library moved from ELDETEC.Windows.Forms to WK.Windows.Forms. The related files already show this. The field declarations now say WK.Windows.Forms.Validators.FormValidator, WK.Windows.Forms.FormDataBinder and WK.Windows.Forms.WKToolTipLabel, and the using directive becomes WK.Windows.Forms.Validators. The control creation in the same form's designer part now makes WK.Windows.Forms.WKTabControl, WKTextBox and DataTextBox. Once formValidator and formDataBinder are WK types, the delegate type and the enum arguments must be WK types too, or the compiler finds no type, or finds types that do not match the members.

I'll change only the namespace prefix, ELDETEC.Windows.Forms to WK.Windows.Forms, in each place. I won't rename handler methods, change the ErrorMessage text, or touch the Enabled and CustomMessage values. Note that percentualPATCustomValidator stays Enabled = false. I could put a using alias or shorten the names, but the designer would write full names back the next time it serializes, so plain namespace replacement keeps the file in the form the designer expects. I'm also careful not to touch ELDETEC.Radar.* references such as TipoContratacaoAprendizComboBox or TipoSistemaPontoComboBox. Those are application types that keep their namespace, and the other parts of the change leave them alone as well.

Edge cases: some ErrorMessage strings are split across lines with concatenation, such as visualizacaoComprovantes and visualizacaoRecibos. Those lines must stay as they are, so only the CustomValidation line next to them changes. The handler signatures in the code-behind take the event args type from the validators namespace. The code-behind's using has moved to WK.Windows.Forms.Validators, so the handlers probably resolve to the matching WK args type. I still need to check that each handler's parameter types fit the new delegate.

Other things to change with this: the rest of this designer file past the part I'm editing probably holds more ELDETEC.Windows.Forms references, for example further SetBindActions calls on other controls. The .resx files and the project references to the renamed assembly need the same rename, which other forms such as DFAfast's MainForm with its WKGrid and WKSplitter already have. I should search the whole solution for "ELDETEC.Windows.Forms" and keep ELDETEC.Windows (without .Forms) and ELDETEC.Radar where they are still valid.

For checking: the main test is that the project builds with no unresolved-type errors. Beyond that, a quick test or manual run should open the filial properties form and trigger a few validators. A FAP value outside 0.5–2.0 should still show "O fator acidentário de prevenção deve estar entre 0,5 e 2,0.", and an empty PAT year should show "Ano deve ser informado.". That shows the event wiring still works. Opening the form in the designer and saving without any changes should give no diff, which shows the serialized names are right.